Several test classes each build their own lab game folder by writing lab.marker beside a fresh game folder. Some also keep their own copies of the lab start with an isolated saves folder and the per-/show screen split. This setup should live in one shared place so lab tests stay consistent and are easier to write.

Right now the Thunderclap suite test calls HostRun.NewGameFolder and then writes lab.marker into the parent folder itself. The network suite test does the same. LabTests has a private LabGame helper and a Lab starter that pass -savedir to a saves folder beside the game. SelfAreaRuneTests repeats that starter and also has its own Screens splitter. SuiteTests' Suite helper writes the marker inside itself. I'll put NewLabGameFolder, StartInLab and a Screens property on HostRun and point every caller at them.

For Suite, the marker moves out of the helper, so each caller has to pass a lab folder. Otherwise the plug-in won't start in the lab. In the Thunderclap test, lab still comes from Path.GetDirectoryName(game), so the vfx files land next to the marker as before. Because this is only a refactor, the existing assertions should keep passing unchanged.